The data bus writer tests (J13) currently fake the whole input service: a dictionary hands back axis values by action, and the high-beam button simply reads as always pressed. So they never show that real cabin input reaches the bus. The same scene should be driven through the cabin's actual input path instead: the steering wheel at 0.3, the brake at 0.4, the lights stepped up to full beam from the on-screen controls, and the handbrake pulled mid-test. The cabin must also be left at rest afterwards so that later tests start clean.

Right now `WriterScene` fills a static `cabin` dictionary and binds a `Fake<IInputService>` into the loaded scene. `GetAxis` reads from the dictionary, and `GetButton` answers true for `InputCatalog.HIGH_BEAM`, or for any action whose stored value is at least 1. The handbrake test sets `cabin[Vehicle_Handbrake] = 1f` and advances a single `UnityPlayer.Frame()`. None of this runs through the real input stack, so the writer tests pass no matter how cabin signals are mapped to actions. A permanently pressed high-beam button also doesn't match how a driver gets to full beam.

I'll drop the fake and the dictionary and load the scene with its own bindings. Input will go where the vehicle tests already put it: `BabelInput.SetButtonValue` on `BabelSignal` values, plus the on-screen `OnGUIControllerForRewired` for buttons. The steering wheel signal has to be 0.65, not 0.3. That is probably because the signal spans 0 to 1 around a centre of 0.5 and maps to an axis of 0.3. The brake stays at 0.4. For the lights, I press `Lights_NextLight` three times through `VehicleSystemsTests.Action`, which steps the product's light filter up to full beam the way a user would. I run two frames after each press, probably so each press is registered and released before the next one. The handbrake moves to `BabelSignal.HandBrake` at 1 and also gets `UnityPlayer.Run(2)` instead of one frame, since the value probably needs a frame to travel through the input layer before the writer sees it.

Signals set through `BabelInput` are global, not scoped to the scene, so they would leak into whatever test runs next. The teardown therefore has to call `VehicleSystemsTests.ReleaseCabin()`, and that method must become internal instead of private.

The existing assertions stay as the check. These include the velocity of 18 at speed 5 and the zero total brake pedal with the handbrake pulled, along with the earlier wiper and other bus reads. They now pin down that real signals on the wheel, brake, handbrake and light controls land on the data bus with the expected values. The doc comment on `WriterScene` needs updating to describe the new setup.